When the PID channel is set to "none" and the window is saved, the stored byte does not stay "none": saving can turn it into a CH1 value. A PID loop with no channel should stay without one after saving.

Today `SaveUI_ComboBox` reads the old byte and handles two cases. If the box's `SelectedIndex` is 0, it writes `M_NONE`. For any higher index it keeps the channel part of the old byte (`old / 8 * 8`) and adds `SelectedIndex - 1`. When the old byte is `M_NONE`, it uses a channel base of 0, so the byte becomes a CH1 value. This box probably shares the byte with the channel combo. So once the channel is set to none, this box's save quietly brings a channel back. Refreshes now raise handlers on every reload, which probably makes this easier to hit.

My fix is to write a new value only when the box has a selection and the old byte is not `M_NONE`. Otherwise the byte stays `M_NONE`. Filling in a CH1 default is the wrong choice, because "no channel" is a real state (see `PIDOn`), not a missing value. The doc comment needs updating to match. A test should set `pid1Ch` to none, close the window, and check that the image still holds `M_NONE`.